Looking up a clinical quality measure by eMeasure ID and by HL7 OID goes through one shared cache. Today, the same text under both ID types lands in one entry, so one lookup can return the other type's results. Each ID type needs its own entry.

Today `makeKey` checks whether the concatenated string "USHIK.CQM+" + type + "-" + id is non-null. A concatenation is never null, so the check always passes and the method returns the bare id. The type never reaches the key. A lookup of "122" as an eMeasureID and one as an HL7ObjectIdentifier therefore share a cache entry. Whichever loads first wins. The "null" fallback can't be reached, so a null id gives back a null key.

The smallest fix that keeps the method's shape is to test `id` for null and return the prefixed, type-qualified string. The "null" fallback then becomes reachable for a null id. The `GetInstanceX` path throws `IDNotFoundException` with `makeKey(id, type)` when id is null, so that exception now carries "null" rather than a null reference. Its comment needs updating to match. Tests should check three things: "122" under each type gives different results, a null id still returns an empty array from `GetInstance`, and an unknown id still throws.